The tape placement code in TapePlacer carries clutter that makes it harder to read. The preview setup declares an `InitialScale` local that is never used. All three spots that push a tape strip forward in Z copy `localPosition` into a temporary first. `TapeSegmentView` keeps a `baseSize` alias that only repeats `cellSize`. I want this tidied up with no change in where tapes land or how big they are.

TapePlacer nudges a segment along Z by `tapeZ` in three places. The first is when the preview is instantiated at the start of a drag. The second is every held frame after `previewSegment.Setup(...)`. The third is the confirmed segment on release, just before `tapeZ += tapeZOffset`. Each does it by reading `transform.localPosition` into `localPos` and then assigning `localPos + new Vector3(0, 0, tapeZ)`. That is exactly what a compound `+=` on the property does, because Unity's property getter and setter make it read, add and write back. So I can collapse each spot to one `localPosition += new Vector3(0, 0, tapeZ)` and get the same result. The `ps` variable from `InitialScale` in the instantiate branch is never read, so it goes. The comments about the offset being reapplied after `Setup` still hold and stay.

In `TapeSegmentView.Setup`, `baseSize` is just `cellSize` under another name, so `lengthWorld` can use `cellSize * thicknessScale` directly. There are no new edge cases, since every computed value is unchanged. A test should check that a placed segment's local Z still equals the `tapeZ` that was current at placement, and that `tapeZ` still advances by `tapeZOffset` after each placement. The preview should keep the same depth across held frames, and segment thickness should still scale with `cellSize`.